The GB2312 URL-encoding routine used when building SMS request URLs is a private copy inside SendSMS, so other code that needs the same encoding can't reach it. We want a single shared encoder, and SMS sending must keep producing identical request URLs.

SendSMS carries a private static UrlEncode that converts the text to bytes in the given encoding and writes each byte as "%" followed by its hex value. SendUrlSms calls it with gb2312 to build the msg parameter. The helper lives only in this class, so any other code that wants the same encoding has to copy it. A shared helper class of static members in EQAW.Code is taking on general utilities: machine name, MAC address, the next instrument code. The encoder belongs there with them.

I'll move the method as it is into that class, make it public, and point SendUrlSms at BLLWork.UrlEncode. I'm keeping the body unchanged rather than switching to a framework encoder, because that could change the bytes the SMS gateway receives. That includes its quirk that bytes below 0x10 come out as a single hex digit. A test should check that the msg value for a Chinese string is byte-for-byte the same as before. Other callers of the old private method probably don't exist, but the using directives in the forms still need a look.